When a formula fails to compile, callers get only a plain ArgumentException carrying a message, so they cannot reach the compiler's individual errors to show or analyse them. Callers also have no way to compile a formula fresh without going through the cache, which makes checking a newly typed formula awkward.

Right now the formula's constructor compiles the source and, if any non-warning errors come back, collects their text into a single string and throws an ArgumentException with "Formule invalide « … » : …". The CompilerResults object is thrown away at that point. The new DynamicClassErrorException derives from ArgumentException and carries the CompilerResults, so I throw that instead. It keeps the same message, and any existing catch of ArgumentException still works. I prefer this to inventing a separate error-reporting path on the formula itself.

Access to the compiled formula otherwise goes through a cache, probably keyed by the formula text. So I add a static CreateDynamicMathFormula that calls the constructor directly and bypasses the cache. A test should check that an invalid formula raises the new exception type, that its message matches the old text, and that CompileResults holds the errors.